The day invoice list lets users view and print each stored bill, but there is no way to remove one. A wrong or duplicate invoice stays in the list and in storage. Each row needs a delete action that removes the invoice from the list and from the store.

Each row's actions cell in the invoice grid is built by hand through a RenderTreeBuilder. It currently ends with a small filled MudIconButton in the Success colour using PrintIcon, and there is nothing after it. I want a matching delete button right after the print button. It should be small and filled, use Color.Error with the Material Delete icon, and have an OnClick that calls DeleteAsync(context.Item). I am keeping the same builder pattern instead of adding a separate row component, so it stays consistent with the existing buttons. The sequence numbers have to stay unique inside this builder, so I am starting at 200 to keep clear of the print button's range. DeleteAsync probably still needs a look. It should remove the record from the store, drop it from the bound list and refresh the grid.

The callback wraps an Action around an async method. That means the task is fire-and-forget, and exceptions from it will not surface through the callback. The test should click the error-coloured filled button in the "Meena Traders" row. It should then wait until that name no longer appears in the markup, and assert that the "CentringInvoice" record is gone from the store.